XPS documents can't be printed today: the tool refuses them with "暂不支持打印 XPS 文档" (XPS printing is not yet supported). They should open and print like other documents. Each page should keep its own size and show its shapes and text. Then folders that contain .xps or .oxps files can be estimated and printed without failing.

Right now FormatRegistry's open switch recognises FormatKind.Xps but throws a PrintException that says XPS isn't supported yet. PDF opens directly, and Office and HTML go through ViaTempPdf. Images and plain text already have page sources of their own. XPS has no converter path I can rely on, so I'll give it its own IPageSource as well. It reads the package's FixedDocumentSequence, lists the pages in order and takes each page size from the FixedPage Width/Height. Those values are in 1/96 inch, so I convert them to points. Each page is drawn with GDI+. The Xps case then just returns a new XpsPageSource(path), and the header comment needs to list XPS with images and text.

The subset I draw is limited. Gradients, visual brushes and embedded fonts are left out. A corrupt package should become a PrintException, and a package with no pages should be rejected. Tests should check the page count, the size of a landscape second page (792×612 points), a filled shape colour at a known pixel, and dark pixels where a text run is. The mixed-folder estimate also needs an .xps fixture, and its sheet total changes to match.